The console runner's code uses vague local names: `tmp` for the analyse command's intermediate file path, `res`, `staticParametersBag`, `specificLogger`, and argument lists called "processed" and "unprocessed" that really hold slash-prefixed and other arguments. These names make the code harder to follow. I want locals renamed so each says what it holds, with no change in behaviour.

In the analyse command's `Validate`, a local named `tmp` holds a unique path from `Path.GetTempFileName`. The file is deleted right away and the path is written into the bag as `CoverOutput`, `ReportSource` and `DeleteSource`, so the cover, report and delete stages all share it. It is also logged as "Intermediate file for the 'analyse' command". The name `tmp` hides that role, so I'll call it `intermediateFile`, which matches the wording of both the log message and the error text "Failed to create intermediate file name".

I'm doing the same kind of rename elsewhere in the runner: `slashArguments`/`otherArguments` in the command-line factory, `coverageResult`, `searchPattern`, `indexFileDirectory`, `mainLogger`, `commandLineParametersBag` and `useEnvVarsInPathsParameter`. A few single-use temporaries get inlined. Another edit drops the explicit `(IStorageDescriptor)` cast in the `Select` lambda. That relies on `IEnumerable<T>` covariance to still assign to `IEnumerable<IStorageDescriptor>`, and I need to confirm it compiles. Nothing here should change what runs. The three bag values must stay the same single string, and the delete-then-reuse order stays put. Existing tests should pass unchanged. A test that checks the three parameters hold equal values after `Validate` would pin this down.